When a new band is inserted into a container band in the report designer at a position after existing nested bands, its initial bounds start at the top-left of the preceding nested item. This overlaps that band. Each new band should be placed beside the band before it, not on top of it.

The method builds a Rect for a new band inside containerItem. The size comes from the container's width, and the height comes from the first nested item or else from the new XRControl's HeightF. For the position, if there are nested items and index is not zero, it takes the DiagramBounds().TopLeft of NestedItems[index - 1]. Otherwise it uses the container's own top-left corner. Anchoring at the previous item's TopLeft puts the new rectangle exactly over that sibling. The nested items here are laid out side by side, since they all share the first item's height. The new band therefore belongs to the right of its predecessor, which means the anchor should be that predecessor's TopRight.

The index-zero and empty-container cases still fall back to the container's top-left, and those stay as they are. Only the x origin changes; the y stays the same as the previous item's. A test should insert a band at index 1 and check that its Rect.Left equals the right edge of the item at index 0. It should also check that index 0 still returns the container's top-left.